The report screen crashes when Submit is tapped with no view focused, for example after the keyboard has already closed and the comment box has lost focus. After a report goes through, the progress dialog also lingers: it is hidden but never released. The screen should also stop looking up its layout and views by raw numeric IDs, since those numbers can shift when resources change. The wanted outcome is a report flow that never crashes from keyboard handling, cleans up its progress dialog, and survives resource changes.

In SubmitClicked, the code casts the input method service to InputMethodManager and calls HideSoftInputFromWindow on base.Activity.CurrentFocus.WindowToken without checking it first. CurrentFocus is null when no view has focus, so that access throws before the dialog is ever built. I am guarding the call so the keyboard is hidden only when something has focus. Nothing is lost by skipping it, because with no focused view there is nothing to hide. The other screens' HideKeyboard helpers get the same guard, so the pattern stays consistent.

In the RunOnUiThread callback after the request, progressDialog.Hide() only makes the dialog invisible. It stays attached to the window, which can probably leak it once the success branch pops the screen. Dismiss() releases it, and the sibling screens switch to Dismiss() as well. OnCreateView currently inflates 0x7f030036 and finds its views with literals such as 0x7f0b010c. Those values are generated and can move whenever resources are added. I am replacing them with Resource.Layout.report_layout and Resource.Id.reportSpamButton, reportHarrassmentButton, reportOtherButton, reportSubmitButton and reportCommentText. I still need to confirm that those names exist in the layout XML and map to the views the literals pointed at.

Other fragments add an Activity == null check after their await. I should look at whether the report callback also needs that guard before Activity.RunOnUiThread, because the fragment can be detached while the request runs. A test should pin down three things. Tapping Submit with nothing focused does not throw. The dialog is dismissed on both the success and failure paths. Every Resource lookup in OnCreateView returns a non-null view.